The settlement discount column in this report goes negative whenever a line's stored net amount is negative. The net column beside it already shows the magnitude. The discount should be computed from that same magnitude so the two columns agree and every discount shows as positive.

Right now, settlDisc is the signed curNetAmt multiplied by the customer's curSetlDisc percentage from the first row of ds.Tables[0], then divided by 100. The comment even says this differs on purpose from the net column, which uses the magnitude. So a line stored with a negative net amount gets a negative discount next to a positive net. That reads as inconsistent, and it will probably throw off any total built from these columns. The fix that keeps the two columns consistent is to take Math.Abs of curNetAmt before applying the percentage. I also need to rewrite the comment so it says the discount now matches the net column instead of claiming it differs.

I'm not flipping the sign of the result or special-casing negative rows. Taking the absolute value is the same operation the net column relies on, so the two stay aligned. The else branch stays as it is. Any downstream totals that assumed signed discounts still need a look. Tests should check that a net of 250.00 at 2.5 gives 6.25 and that a net of -250.00 at 2.5 also gives 6.25.